The fixed keyboard shortcut test checks that save, delete, undo and page turning reach the document and that an unbound key does nothing, but it never checks redo with Shift-Command-Z. A broken redo shortcut would go unnoticed, so the test should also show that redo reapplies the undone deletion.

Today the test deletes the annotation and checks that page 0 has none. It then presses Command-z with key code 6 and checks that the annotation is back. After turning to the last page with End, it presses k with and without Command and asserts one annotation, so that nothing changed. Redo is the one standard editing chord it skips. I'll add a Shift-Command press right after the undo check and assert that page 0 is empty again, which proves redo reapplied the deletion. The key code stays 6, the same physical key as undo. The characters are an uppercase "Z" because AppKit probably reports that when Shift is held, and a shortcut matched on characters would miss a lowercase one. I should still check that the app binds redo to this chord.

Redo leaves the page empty, so the final check must expect empty instead of a single annotation. It still proves the unbound k presses did nothing. The test name should add Redo to match.